The GUI event handlers in this part of the form are hard to read and maintain because almost every access to a unit or to the general settings is wrapped in a cast to the type the variable already has. Examples are ((UnitInfo)QCOM_UnitPointer).flags, ((GeneralInfo)QCOM_GeneralInfo).logFlags and ((IDisposable)binaryWriter).Dispose(). These casts add noise to already long conditions and make readers wonder whether a conversion is really happening. They should be dropped so the code reads naturally. Status text, logged events and reset behaviour must stay exactly as they are.

Right now the mouse-enter handlers for the start/stop logging and sampling buttons, the sampling button click handler, the redraw, reset and software-reset routines, and the binary file writer all read fields through explicit casts. QCOM_UnitPointer is declared as UnitInfo and assigned straight from QCOM_UnitInfoArray. The unit parameters are typed UnitInfo, and QCOM_GeneralInfo is probably already a GeneralInfo. Yet every access to flags, dataLogFlags, moduleSerialNumber, transducerSerialNumber, unitNumber or unitHandle, other than through lockedUnitInfo, goes through ((UnitInfo)x). These are identity casts, so they compile and run without effect, but they double the parentheses in conditions like (((UnitInfo)QCOM_UnitPointer).flags & 1024u) != 0 and hide the actual bit tests.

The fix is simply to remove every cast whose target is the variable's own static type. That means the field and argument reads, the compound assignment unit.flags &= ~0x00200000u, the array index miscBootLoaderButtonArray[unit.unitNumber], and the element read assigned to lockedUnitInfo. In QCOM_ResetUnitSoftwareButtonClicked the guard reads flags directly off QCOM_UnitInfoArray[(int)QCOM_ArrayIndex]. That works only if the array's element type is UnitInfo, which the plain assignments into UnitInfo locals already suggest. For binaryWriter, the call can be binaryWriter.Dispose() as long as the writer type exposes a public Dispose. That still needs a look against the framework version, because if Dispose were only an explicit interface implementation, removing the cast would break the build. I keep the Close() call before it and change nothing about the ordering.

I considered going further. The redundant QCOM_UnitPointer != null checks sit inside blocks that already dereferenced the pointer, and the magic flag numbers such as 268435456u and 2048u could become named constants. Either would be a behavioural or naming change, though, and I want this pass to be purely mechanical so it can be reviewed at a glance. The flag values, comparison operators and format strings stay byte-for-byte the same.

Things to watch: if UnitInfo were a struct, casting would make a copy, and dropping the cast before a write would change semantics. Here the only write, unit.flags &= ..., previously went through a cast expression. C# does not allow assigning to a field of an unboxed struct cast result, so UnitInfo must be a class, and writing through unit behaves as before. Null checks stay in place, including the unit != null guards at the top of QCOM_ReDrawGraphingWindow, QCOM_ResetUnit and QCOM_ResetUnitSoftware. Casts that truly convert, such as (int)QCOM_ArrayIndex, (uint)i, (UInt32)0 and (UInt32)((Button)sender).Tag, are real conversions or unboxing and must stay.

The same pattern appears in the companion partial-class files. They cover the alternate pressure and temperature combo handlers, the data-log snapshot and caption building (where the (uint) casts on dataLogFlags and the QCOM_DATA_LOG_ constants also go), and the log-all checkbox handlers. Those files get the same treatment so the whole QCOM_GUIClass reads consistently. Any remaining instances elsewhere in the project still need a search for "((UnitInfo)" and "((GeneralInfo)".

For verification, the project must compile cleanly, which shows every removed cast could be dropped without breaking the build. A test should then check that the status-line text is unchanged for each flag combination. For example, with flags bit 1024 set the text should name the transducer serial number, otherwise the module serial, and with bit 2048 clear it should append " if it was included in sampling". QCOM_ResetUnit should still clear bit 0x00200000 and relabel the boot loader button "Enter Boot Loader Mode".